After the first successful login on a fresh install, the user is never marked as a new user. The new-user flag should be set whenever the device had no install id before this login response arrived. That way first-run flows such as onboarding trigger correctly.

In the login response handler, the code first stores the install id from the response header into _installId. Then it stores the user token and nonce. Only after that does it check string.IsNullOrEmpty(installId) to decide whether to set _userService.newUser. The installId property probably reads _installId, so by the time of the check it already holds the freshly assigned value. The condition is therefore never true for a real response, and new users go undetected.

The fix is to record whether _installId was empty before overwriting it, and then branch on that saved value. I would rather capture the prior state than move the newUser check above the assignment. Keeping the check in place leaves the order of header processing untouched, and it still sets the flag only after the earlier steps have run. I should still confirm that installId really is backed by _installId and does not lazily load from storage. A test should run a login against an empty install id and expect newUser to be true. It should also run a login with an existing install id and expect newUser to stay false.